The save-to-repository service task has a test for the happy path only. We have nothing that checks what happens when the repository rejects the global profile's credentials. In that case the process instance should be left suspended so it can be triggered again, and nothing should be written to the repository. Without a test for this, a regression could quietly fail or complete the instance, or leave half-saved documents, and nobody would notice. Please add test coverage for the rejected-credentials case. Keep the existing success test as it is.

Right now `AddProfile` always encrypts the fixed password "s3cret" into the `global_lfrepo_profiles` row. The only service-task test builds the whole flow inline: it adds the profile, configures a `SaveToObnevioService`, wires start → save → end and starts the process with "75". Then it logs in as "formsagent"/"s3cret" to check the saved entry and asserts that the main instance status is 2. I can't create a profile the repository will refuse, so there's no way to exercise the failure path.

My plan is to give `AddProfile` an optional `password` parameter that defaults to "s3cret". Existing callers keep their behavior, and the new test can store "wrong". I'm not adding a separate helper that writes a bad profile, because that would duplicate the encryption and repository wiring. I'll also move the process-building code out of the success test into a private `RunSaveServiceTask(string password)` that returns the instance id. Both tests then share the same flow and differ only in the stored password. The success test keeps its assertions and simply calls the helper with "s3cret".

The new test runs the helper with "wrong". To check that nothing was saved, it logs in with the correct credentials and asserts that `Entry.TryGetEntryInfo(@"\Invoices", session)` returns null. It's worth confirming that \Invoices is the folder the configuration tokens point to, so this assertion actually means "nothing saved" and isn't just passing by accident. For the engine state, I'll assert that the main instance status is 1, not 2, meaning the instance hasn't finished. I'll also find the single `cf_bp_worker_instances` row for the instance and assert that its status is `RoutingInstanceStatus.TriggeredToExecute`, so it gets retried. Finally, I'll check that its last history entry `IsStatus("suspended")`. Using `Single` also pins down that exactly one worker exists, so the failure doesn't spawn extra workers or advance to the end event.

I still need to verify that the engine really behaves this way on an authentication failure. If the service throws and the instance ends up faulted instead, this test will expose it. I'm also assuming that `GetLastHistory` and `IsStatus` exist on the worker entity, and that status 1 means running or suspended in this schema. Both need checking against the model.